Updating a spreadsheet from the cloud loses server changes outside a small block in the top-left corner. Only the first 20 rows and 40 columns of each sheet are compared and merged, so a server edit at row 21 or column 41 never reaches the local workbook. Opening the downloaded Excel file moves it away from its path first, so a failure partway leaves nothing at the original path. Inserting a search result with no active cell fails silently. All server content should merge, the downloaded file should survive failures, and errors should be logged.

The merge loop in the Excel add-in walks k from 1 to 20 and j from 1 to 40 and compares localSheet.Cells[k, j] with the same cell on serverSheet. Those bounds are arbitrary, so anything the server copy holds beyond them is never examined. I want the bounds to come from the server sheet's UsedRange. Its Row and Column can be greater than 1 when the top rows or left columns are empty, so I loop from 1 up to, but not including, Row + Rows.Count, and the same for columns. That reaches the last used cell whatever the range starts on. I'm driving the loop from the server copy because the goal is to pull in server changes. Cells that exist only locally are a separate question and need a look of their own. The existing test should gain a server-only value at (20 + row, 41), just outside the old block, and assert that it appears in the local workbook after Update_Click. The existing assertions should stay in place.

In the open-document path, fi.MoveTo(tempDoc) moves the downloaded file off docPath before Workbooks.Open runs. If anything after that throws, docPath is gone. Switching to fi = fi.CopyTo(tempDoc) leaves the original in place. Reassigning fi keeps it pointing at the temporary copy, so a later delete through fi probably removes the copy, not the file at docPath. I should confirm that delete call. The Word add-in gets the same fix, with its comment updated to match.

In InsertSearchResult, the fallback when ActiveCell is null indexes Cells[0, 0]. Excel's Cells are 1-based, so that call throws. The empty catch then hides the failure and no hyperlink is inserted. Cells[1, 1] is the correct first cell. The catch should also hand the exception to TraceWrapper.LogException, so a failure here shows up in the log instead of vanishing.